The integration types (the sign job and the prefill integrations) now live in the eDocument.Integration namespace inside the eDocument.Core assembly. The document code still looks them up by their old belbeVex.Integration names. Because of this, restoring meta generators never finds the sign job type, and the loop stops without restoring any generator. Integration prefills are also no longer recognized, so they are left out of the serialized "prefills" JSON. Documents with digital signing or integration prefills need to round-trip correctly again after the move.

Two places in this file find integration types by string. When meta generators are restored, the loop calls Type.GetType with an assembly-qualified name, "belbeVex.Integration.DifiSignering.SignJob, belbeVex.Integration". If that returns null it breaks out, and if it resolves it treats every entry as a sign job. The prefill serialization decides whether a prefill gets written to the "prefills" array by checking whether prefill.GetType().ToString() contains one of seven full type names, all under belbeVex.Integration. Now that the integration types are eDocument.Integration.* in eDocument.Core, the lookup returns null, the loop ends at once, and none of the substring checks match. Both failures are silent: generators and prefills simply disappear.

The smallest fix is to update the strings to the new namespace and assembly. The restore loop becomes "eDocument.Integration.DifiSignering.SignJob, eDocument.Core", and each prefill check swaps belbeVex for eDocument. The code suggests a sturdier option: reference the types directly with typeof, or use an interface or marker on prefills. But the string lookup probably exists so this code does not need a compile-time reference to the integration types, and I don't want to change dependency structure or the documented "add to this list" convention in a rename. I'll keep the string approach and update the comments to say where the type now lives.

Edge cases: Type.GetType with an assembly-qualified name needs eDocument.Core to be loadable from the running context. That should hold if this code is in or next to that assembly, but it is worth checking. The break-on-null behaviour and the "every entry is a sign job" assumption stay as they are. The substring checks use ToString, so generic or nested type names would still match by prefix. Other string references to belbeVex.Integration elsewhere in the project, such as config or stored type names in persisted documents, probably need a separate check.

Tests should pin down two things. A document with a sign job meta generator should round-trip with the generator restored, meaning the type lookup returns a non-null type. Each of the seven prefill types should appear in the serialized "prefills" array, while a non-integration prefill stays out of it.